The picture-file search has two gaps. A folder holding more than 5000 files can overflow the per-folder arrays, so the search fails on large directories. Also, some of the configured image extensions are never recognized as pictures, so those files are skipped silently. Large folders should be scanned fully, and every configured image type should count as a picture.

Right now the per-folder scan allocates sFName and bOut with a fixed 5000 slots. It then walks whatever System.IO.Directory.GetFiles(dirName) returns, and iPictureFileNum probably indexes into those arrays. A folder with more than 5000 pictures will throw an index-out-of-range. I'll call GetFiles once and keep the result. Then I'll size sFName to at least that many entries, keeping 5000 as a floor in case later code leans on the old size, and size bOut to match sFName. Reusing the same array in the foreach also avoids listing the directory twice. I'm not using a List because code further down probably indexes these arrays directly, and a List would mean rewriting those uses.

Separately, the image branch in the picture check compares against sExtensionImage1, 2, 3 and 6 only, so 4, 5 and 7 never match. I'll add those three. I still need to confirm that all three are actually defined with the expected values. Tests should cover a folder with more than 5000 images, a folder with none, and one file of each image extension being recognized.